Casting a terminal's grid-font object or quote-snapshot (report record) object to IGridFont or IReportData fails today. Callers cannot read a font's name, size or style flags, or a snapshot's prices and volumes, through these interfaces. Both casts should succeed, and every member should return the terminal's actual values.

Right now IGridFont and IReportData carry the GUIDs B6C1D0AD-… and 8E199102-…, which match their dispatch bases IIGridFont and IIReportData. The terminal's type library holds no GUID for these two interfaces. When a terminal object is cast, QueryInterface is probably asked for an IID the object does not know, so the cast fails. The base interfaces also pin each member to a DispId (1 to 8 for the font, 1 and up for the report fields), and those numbers cannot be trusted without the library.

My plan is to use late binding. Both the derived interfaces and their bases take IDispatch's own IID, 00020400-0000-0000-C000-000000000046. Every terminal object answers to that IID, so the cast succeeds. I drop the DispIds so each member is called by name through GetIDsOfNames. I will not guess new GUIDs, because a guessed GUID would fail in the same way.

The change has to land in the base interface files and in this file together. A test should cast a live font object and a report object, then read members such as Name, Bold, Date and NewPrice, and compare them with the terminal's values. It should also check the sbyte flags, which are 1 or 0. The event interfaces IIGridFontEvents_Event and IIReportDataEvents_Event still need a look, because event sinks may rely on the old IIDs.